Some local variable names in the mobile survey controller are unclear or misleading. A variable called `db` holds a query rather than a database context. `dep` holds a depot name. A temporary `header` is only copied into another variable. Readers have to stop and work out what each one holds. The names should say what the values are, and behaviour must stay exactly the same.

In the method that lists survey items for a container, the projection over `_context.SurveyItems` is stored in a local named `db` and then materialised with `ToListAsync`. The name suggests a DbContext, but the value is an unexecuted LINQ query, so I'll call it `query`. In the add-item path, `FirstOrDefaultAsync` on `SurveyHeaders` filtered to the "Draft" status goes into a local `header`, which is then copied straight into the outer `draftHeader`. That extra step does nothing, so I'll assign the result to `draftHeader` directly. In `DefaultDepotNameAsync`, `dep` holds the first `DepotName` ordered by `DisplayName ?? DepotName`, so `depotName` fits it better. The fallback to `DefaultDepotFolderName` and the letters-and-digits filtering that follows stay as they are.

This is a rename only. The query shapes, filters, ordering and null handling do not change. I need to check that nothing later in the add-item block still refers to `header`, and that `draftHeader` is declared in the outer scope, which the existing assignment suggests it is. The new names must not clash with other locals in those scopes. No new test should be needed. The existing tests for listing items, adding an item to a draft or non-draft header, and the default depot folder name should pass unchanged, which confirms the behaviour is the same.